On the main window's Analysis and Torque ribbon tabs, many controls have no effect. These include the bearing capacity equation, the bearing formulation, the cohesion reduction and shaft resistance limit combos, the single-factor cohesion box, the cone uplift options, the Texas cone and Salman toggles, the torque method toggles, the "use max capacity" toggle, and the button that applies the current torque profile to every section. Choosing a setting should store it in the current stage of the section's parent, or in all its stages if the user asks. It should then reset the affected results and refresh the views, so the next run uses the choice.

The main window already handles a few of these tab controls. SPLT_TorqueProfiles opens FRM_TorqueProfiles and, on OK, resets every section. CHK_TorqueCalculate returns early when MyTabsAreUpdatingNow is set. TXT_DFRP pairs a validation routine with a KeyDown handler that runs it when Enter is pressed. The bearing and shaft combos, TXT_Cdens, BTN_ConeUplift, the Texas cone and Salman toggles, the three torque method toggles, TOG_TORQUE_KT_USEMAXCAP and BTN_TORQUE_SET_TO_ALL have no handlers, so user input never reaches Helical_Analysis_Settings. The second button on the torque group, Button4, is also dead, and it should open the torque profile editor like the split button.

Most of these handlers do the same job. Each finds the parent with GetMyDSparent and takes the stage from the current section's StageCur. It then widens the stage range to cover every stage when ApplyToAllStages agrees, writes one field to each stage's HelicalSettings, calls ExamineAllLinks on the parent, and refreshes. Copying that loop a dozen times invites drift, so I will put it in one helper, SetStageHelicalSettings, that takes an Action(Of Helical_Analysis_Settings). Each handler then reduces to the guard, reading the control, and a one-line lambda. For the toggle groups, each button's Tag holds its value: TorqueMethod 0/1/2 for Kt, advanced and Perko, and TXdotMethod 0/1/2 for TxDOT, Salman 2021 and Salman 2024. One handler per group reads CInt(sender.Tag), so no per-button code is needed.

Several edge cases need care. The tab refresh code sets SelectedIndex and Pressed itself, so every new handler must exit while MyTabsAreUpdatingNow is set, or a refresh would write settings back and reset results. TXT_Cdens runs on LostFocus and on Enter. Text that does not parse must put the stored Cmult back. A value equal to the stored one must do nothing, because leaving the box without editing it should not throw away calculated results. That comparison reads the current stage only, which is the stage the box displays. The cohesion reduction combo must also show PAN_SingleFactorC only for mode 1, matching what UpdateHelicalPileAnalysisSettings does, so the panel tracks the choice straight away.

The set-to-all torque button is different. TorqueFactorProfile belongs to the design section, not to the stage. It should copy the parent's profile into every section and reset each one with ResetCalculatedDesignSection(..., False), because their results were computed with the old profile. The cone uplift button opens FRM_UpliftConeMethods on the parent and the current stage. It should re-examine links only when GetVals reports OK, so cancelling leaves results alone.

Other code has to change with this. The tab update routine must set Pressed on the torque method, Texas method and Salman toggles, and the shaft-limit combo's SelectedIndex, from the stage; otherwise the controls would not reflect what is stored. The uplift form has to write through the section and stage rather than a bare settings object. The capacity calculation has to actually cap tension capacity by the cone weight when UpliftConeMethod is zero or more, or the cone options remain cosmetic.

The tests should drive the window through its own handlers. Setting CBX_BearingCapacityEQ to 1 must store BearingCapEquation 1 and clear IsCalculated. A fresh calculation must then give a nonzero PultGEO that differs from the Vesic result for a helical plate a few units below ground. The other combos, and Enter in TXT_Cdens with "0.6", must land in stage 0's settings. I also want cases for the toggle Tags, for non-numeric Cdens text being reverted, and for the set-to-all button copying the parent's profile into every section.